The installer-launching and proxy-parsing code in RPCDownloader has picked up dead locals. Several branches that start a setup executable build a path string next to `ProcessStartInfo.FileName` and never use it. The proxy branch copies `PAddress` into a second variable for no reason. These leftovers are never read and make readers wonder whether the path was meant to be checked or logged. The goal is to clear them out so the code says only what it does, with no change in behaviour.

In each install branch, a `ProcessStartInfo` named `start` gets its `FileName` from `App.dataPath` plus an optional `\HelpDesk\` or `\RemotePC\` folder and `exeName`. The same concatenation is then repeated into a local `fileName` that nothing reads. The arguments are set and `Process.Start` runs on `start` alone. In the proxy branch, `PAddress` is copied into `address`, which is only used for the colon split. None of these locals has any effect, so the fix is to delete them and have the split read `PAddress` directly.

I could instead use `fileName` to set `FileName` and so avoid writing the path twice. But that keeps an extra name in each branch and invites later edits to update one and not the other. Dropping the duplicate keeps the single expression that already drives the process. The proxy code keeps its current behaviour. If there is no colon, `IndexOf` returns -1 and `Substring` throws, and the existing comment says this lands in the catch that clears the proxy settings. I am not changing that here; it only moves from `address` to `PAddress`. Since `PAddress` is only read, swapping it in is equivalent.

The same pattern exists in sibling files, and I am cleaning those at the same time: unused `filepath`, `fullPath`, `Os_Info` and `PostUrl` locals, plus the pass-through `userprofilefolderbeta`, `sRemovestring` and `log_Message` locals, folded in the same way. Tests should confirm that the launched process gets the same file name and arguments as before. They should also show that a `host:port` proxy string still writes `proxyip` and `proxyport` under "Proxy Settings", and that an input with no colon still ends in the catch path.